The public cloning method on Error and its derived records is called `cw`, which says nothing about what it does. Callers need a clear, conventional name for copying an error instance, so the method should be renamed `Copy` across the Error hierarchy.

Today the abstract record Error declares a virtual `cw()` that returns `this with { }`. Derived records such as ContextError<A, B, C>, ContextError<A, B, C, D> and DuplicateKeyError<T, K> override it to call their protected copy constructors, and those copies assign members rather than clone them. The only problem is the name: `cw` is unclear, and anyone reading a call site has to look at the doc comments to learn that it is a shallow member-by-member copy. Renaming it to `Copy` fixes that without changing behaviour.

Because the method is virtual, the base declaration and every override have to change together, or the overrides will fail to compile. I also need to update the XML doc comments that mention `cw`, including the one on the protected copy constructor. Other derived error types and any call sites in the rest of the project probably still use `cw`, so I have to search for them. Tests should check that `Copy()` returns an instance that is equal to the source but not the same reference. They should also check that reference-typed values are still shared with the source.